The screens ask for performance summaries using a sprawl of perspective names (BotSignalsVsExecutedTrades, BotStandalone, BotExpected, OpenClosed, Actual) and log through many overlapping channels (Debug, Activity, Trade, Trading, Action, Application). The core side is settling on a smaller vocabulary: a Bot perspective, a Binance perspective, and fewer log channels such as Info and Execution. The app screens must be updated to that vocabulary so the solution builds again. Bot performance, exports and reports should keep working as before, with their messages visible under the consolidated channels.

This bot-performance screen requests its summary in three places: the export handler, the pre-rebind load and the manual refresh. All three pass PerspectiveMode.BotSignalsVsExecutedTrades. The refresh also logs the chosen period and its From/To window on LogChannel.Debug. The file also has a using for LoggerLibrary. Since the perspective and channel sets are shrinking, these references stop resolving. The reduced enums probably live in the core enums namespace, judging by Core.Enums.LogChannel in a sibling screen, so I expect the LoggerLibrary import is no longer needed. I still need to confirm that nothing else in this file uses it before I drop it.

The bot view maps onto PerspectiveMode.Bot, and every sibling screen's bot summary moves there too. The reconciliation screen sends its Binance side to PerspectiveMode.Binance. I could try to keep a separate "signals vs executed trades" flavour here, but the code no longer offers one. Each screen would then need its own local mapping, which would defeat the point of consolidating. The period log moves to LogChannel.Info, which is where the other screens send routine diagnostics now that Debug is gone. One side effect is that this line becomes more visible to users. Trade and Trading messages go to Execution instead.

Other files need the same treatment, and some have more than renames. On one screen, SignalStatus.Open becomes Pending for the "Open" badge. On another, FuturesHistoryRepairResult becomes HistoricalRepairResult. Someone should check that Bot really computes what BotSignalsVsExecutedTrades did, since exported reports and on-screen totals depend on it. A test should call GeneratePerformanceSummaryAsync with PerspectiveMode.Bot over a fixed window. It should confirm that the figures match the earlier bot-vs-executed numbers for the same data, and that the refresh log line is emitted on Info.